When the start room is built, the room camera begins without a field in the scene, so it has no scroll limits to read on its first frame. Also, the skin manager's placeholder selected-skin slot, which should be gone because no skin is chosen yet, can still exist when the manager starts. The room should open with correct camera bounds and no stray selected slot.

Right now the start setup creates the Start object with RsInitGame and RsStartRoom, then the Room_Camera, but no field object. The camera probably reads its scroll limits from a field on its first frame, and with none present its bounds are empty or wrong. I plan to instantiate the first field prefab, loaded from Resources at "field/Field_1", before the camera is made. That way a field is in the scene from the start. I expect the field-setting code will then keep it if it is the user's current field, or swap in the right one, but I still need to confirm that. If the resource path is wrong, Resources.Load gives null and Instantiate fails, so the path has to match the real prefab.

For the skins, Object.Destroy only removes selectedSkinSlot's GameObject at the end of the frame. RsFieldSkinManager can still see the slot when its own start logic runs. I'll use DestroyImmediate so the slot is gone before that. A test should check that the camera bounds come from Field_1 on the first frame, and that the manager never sees a selected slot.